Three methods in this class each use a local variable called `list`, which says nothing about its contents. One is the fish-death handler that parses target info from an event. Another is the local weapon-hit simulation, and the third is the offline game setup that builds the target objects. Readers have to trace each one back to its declaration to see whether it holds target infos or target objects. The generic name also makes the three places easy to confuse. I want each of these locals to have a name that describes what it holds. Runtime behaviour must not change.

Right now the event handler that reads `eventData` collects `TargetObject.TargetInfo` entries into a local named `list`. It builds each entry from the parsed `targetInfoDataList` and passes the array to `gameHandler.UpdateFishDeath`. The hit simulation path for `weaponId > 3` also uses a local named `list`. It gathers `TargetInfo` entries from `fishDict` for hit fish other than 201 and 202. The setup routine uses yet another `list`, this time of `TargetObject`. It fills that list with 100 random groups plus four map targets and hands it to `gameHandler.InitGame`. So the same name covers two element types and three different roles.

The only need here is clarity. I'll name each variable for its role. The parsed entries in the event handler become `targetInfoList`, since they are exactly the target infos read from the event. In the hit simulation the entries are the fish being marked dead via `thisFishDeath`, so `deadTargetInfos` says more than a type-based name would. In setup the collection holds `TargetObject` instances rather than infos, so `targetList` keeps it distinct from the `targetInfos` and `mapTargetInfos` arrays declared nearby. I'm not pulling any of this into helpers or changing types. The surrounding code already uses descriptive locals like `targetInfoDataList`, `specialWeaponType` and `mapTargetInfos`, so plain renames fit that style without reshaping anything.

Every use of each local has to move with it. In setup that includes the `Add` calls, `SetTargetInfo` on `targetList[i]`, the fixed-index calls at 100 through 103, and the final `InitGame` argument. Missing one would leave a dangling `list` reference and the build would fail. Because each variable is scoped to its own method, there is no clash between the three new names or with other locals. I still need to check that no field or other member in the class is already called `targetList`, `targetInfoList` or `deadTargetInfos`, so the new names don't shadow anything in a confusing way.

The setup code relies on order: the 100 loop-created groups sit at indices 0 to 99, and the four map targets are appended in sequence at 100 to 103. A rename doesn't change that, but I'll re-read those indexed calls carefully. It's easy to rename an `Add` and skip the matching indexed call beneath it.

In the hit simulation, `UpdateFishDeath` is called inside the loop with the list built so far, so the same fish can be reported more than once. That is a behaviour question, separate from naming. I'll leave it for its own look rather than mix a logic change into this one.

Nothing outside this file should be affected, because only method-local names change and no signatures do. A test should confirm behaviour is the same. The fish-death handler should still pass `UpdateFishDeath` the same target infos in the same order for a given event. The handler should also still detect the special weapon from the first dead target. Offline setup should still hand `InitGame` 104 target objects, with the last four carrying the map target infos. In practice a clean compile plus a quick run of the offline setup path should be enough to confirm it.